The stock import window's progress bar is named with a misspelling ("Prograss"). That makes it awkward to search for and easy to mistype when working on the import code. Please correct the spelling so the name reads properly, with no change to how the import behaves.

In the Excel import routine, FrmStockImportExcel sets the progress bar's Minimum to 0, its Maximum to the total row count, and its Value to 0. Then, inside the per-row loop, it updates Value through Dispatcher.Invoke. Every one of these references uses the identifier ImportPrograssBar. The name is only a typo. It changes nothing at runtime, but anyone grepping for "Progress" misses it, and new code is likely to spell it correctly and fail to compile.

I'm doing a straight rename to ImportProgressBar. I don't want to keep the old name alive through a wrapper property, because that would leave two names for one control. The field is probably generated from an x:Name in the window's markup, so that attribute has to change to match. I also need to check for bindings or other references to the old name. No behaviour should change. The real check is that the project builds, and that an import still advances the bar once for each successful row as it does now.